Nothing checks that resetting a brain variable on an AI node actually detaches it from the graph storage slot it was bound to. If a reset variable keeps that reference, reused nodes could read or write a stale graph's storage. A regression test should cover this.

The tests around AI threads cover stack size and infinite-loop logging, but not what happens to a node variable's storage binding after a reset. The simplest real case is a RandomNode with Minimum 2 and Maximum 3. I fetch its "Output" variable from GetVariables(), give it StorageId 0, and build storage with AiGraphStorageBuilder.Build from that single node and one storage definition named "Roll". Building should bind the variable to slot 0. I expect Reset to clear that binding, but I still need to check how it is implemented, since I only plan to add the test and change no other code.

To make the final assertion meaningful, the test first proves the binding is live. It runs the node and checks that storage[0].BoxedValue, read as a float, lies between 2 and 3, so the output really landed in the slot. Only then does it call Reset on the variable and assert that Storage is null. Storage is read through the IAiVariable interface cast on node.Output, probably because the property is implemented explicitly there.